The server's serialization code depends on framework APIs that are missing on a framework the project probably also has to build for: big-endian and little-endian helpers from System.Buffers.Binary, and public 7-bit encoded integer reads and writes on BinaryReader and BinaryWriter. The code should build there too. The bytes on the wire must stay exactly the same, so existing clients and saved data keep working.

The writer now turns a UIN into its 8 bytes with BinaryPrimitives.WriteUInt64BigEndian, falling back to UIN.EmptyUin when the value is null. It writes WriteOptimized(int) and the length prefix of WriteOptimized(byte[]) with writer.Write7BitEncodedInt. The length prefix is 0 for null and otherwise Length + 1. I plan to keep all of this but write the bytes myself. For the UIN I emit the bytes one at a time, shifting from 56 down to 0 in steps of 8, so the order stays most significant first.

For the integers I add a private varint helper in the same 7-bit layout: low bits first, high bit set when another byte follows. I cast the value to uint before shifting, so a negative number ends in five bytes instead of being written as a single byte. That matches the format the framework method writes. The reader needs a matching decoder that rejects a sixth byte. The frame length helpers elsewhere also drop BinaryPrimitives. A test should round-trip values such as 0, 127, 128, -1 and int.MaxValue, check a few exact byte sequences, and check that a UIN comes out big-endian.